In the arena scene, landing a lethal click on the opponent runs the normal clicker kill handling straight away. The arena fight never gets to finish its opponent and count the victory. Lethal clicks in the arena should instead let the fight itself end the bout and record the win.

Right now the click handler applies PermanentDamage to EnemyInfo.Parameters.CharParametes.Health and resyncs _ClickerHealth. Then, in every scene except build index 6, it checks whether Health is at or below 0 and runs kill handling. In the arena (build index 5) this clicker-side kill probably pre-empts the fight logic. As a result the fight's own finish path, which is what credits the win, likely never sees the opponent die. The simplest fix is to treat scene 5 the same way as scene 6 in the guard around kill handling. Damage is still applied and Health can still drop to 0 or lower, but the fight's next tick is what finishes the opponent and counts the win.

I still need to check that the arena fight loop does detect Health <= 0 on its next tick. If it doesn't, the opponent would be left alive at zero health. Edge cases I want to cover are overkill damage that pushes Health negative and several clicks arriving before that tick, which could fire repeated effects. A test should confirm that a lethal click in scene 5 triggers no clicker kill handling and that exactly one win gets recorded, and that scenes other than 5 and 6 still kill immediately.